The centered message box helper can crash or misbehave, because the hook callback it installs may be garbage-collected while the box is still open. This matters more now that file-load failures show an error box through it. The box needs to stay reliable the whole time it is shown.

Right now the helper installs a thread-local WH_CBT hook by passing new WinAPI.HOOKPROC(HookProc) straight into SetWindowsHookEx. It then returns MessageBox.Show directly. After the marshaller hands the native function pointer to Windows, nothing managed keeps that delegate alive. The hook is called while the message box is up, and a collection can happen during that modal loop. If the delegate is collected, Windows ends up calling into a freed thunk, which can crash or corrupt the process. Since InitializeWithLoad now shows an error through MsgBox.Show when loading fails, this path gets used more.

I'll keep the delegate in a local variable and pass that to SetWindowsHookEx. I'll store the MessageBox.Show result, then call GC.KeepAlive(hookProc) before returning, so the delegate is guaranteed reachable until the box has closed. Storing it in a field would also work, but a local plus KeepAlive keeps its lifetime tied to this one call. Nothing else in the method changes. A test can't reliably force the collection. At most it can show the box under forced GC and check that the process doesn't fault, so this rests mostly on review.